The type declarations in Sdk.Ebx, HighlightReelMode among them, write every metadata attribute with a redundant global:: qualifier. This makes the headers noisy and harder to scan. They should use the plain attribute names, and every GUID, hash and class-meta value should stay exactly the same.

HighlightReelMode carries three attributes: EbxClassMetaAttribute with (16517, 4, 4, "TormetroBroadcastingShared"), GuidAttribute with "78526025-e25e-41ed-5fa6-cf569bac5253", and HashAttribute with 298151378. Each is written as global::Name. The sibling enums in TormetroBroadcastingShared get the same treatment, and so does DefaultFEHackEntityData. I'm only dropping the qualifier and leaving every argument and the attribute order untouched. I'm not adding a using alias or rewriting the values as hex.

The risk is name resolution. Without global::, lookup starts in Sdk.Ebx and then Sdk before reaching the global scope, so a type named GuidAttribute or HashAttribute in either namespace would silently take over. An import of System.Runtime.InteropServices inside Sdk.Ebx would make GuidAttribute resolve to that namespace's type, so the usings in scope still need a look. The test is that the project still builds and that reflection on HighlightReelMode returns the same GUID, hash and meta values.